The portfolio component refresh looks up each symbol's position to set its available quantity. Callers of the position-copy lookup now pass an extra empty key part after the shareholder account. This call site should follow that convention so all lookups stay uniform, with available quantities unchanged.

For each PortfolioComponetViewModel in the portfolio, the code calls GetAcctPositonCopy with the selected account's AcctType and Account, the component's Symbol, and three empty strings for direction, hedge flag and shareholder account. It then sets AvailableNumbers to the position's m_nEnabledQty truncated to int, or 0 when no position comes back. The position manager is gaining one more optional trailing string that callers pass empty. Its comment says GetPositionKey has no such part, so the value is never read. Because the parameter defaults to empty, this call would still compile as is. I am passing a fourth string.Empty anyway so this site follows the same convention the comment describes for callers.

The lookup key is unchanged, so behaviour should be identical. A null position still yields 0, and a fractional enabled quantity still truncates. Other callers of GetAcctPositonCopy probably need the same explicit argument, and that still needs a look. A test should pin down that AvailableNumbers matches the enabled quantity for a held symbol and is 0 for a symbol with no position.